The OK prompt is supposed to close on its own when the user does not click OK within the given number of seconds. Today it stays open indefinitely, so status messages such as "Gespeichert" block the screen until someone dismisses them by hand. The prompt should close itself once that time runs out.

In DialogService the OK prompt is shown through modalService.Show with OkPrompt, and then the code awaits confirmationModal.Result before it even looks at closeAfterSecondsIfNotConfirmed. The timer is only created after the modal has already closed, and only when it closed without being cancelled. So the auto-close can never fire on an open prompt. The second await of Result then just returns at once. The fix is to drop the first await and the cancelled check, and start the timer right after Show whenever the seconds value is greater than zero. The method still awaits Result once at the end, so callers still wait until the prompt is gone, whether the user clicked OK or the timer closed it.

One thing to check: if the user clicks OK before the timer fires, the timer's close handler probably still runs on a modal that is already closed. That handler needs a look to confirm it does no harm in that case. A test should open the prompt with a one-second timeout, confirm a .blazored-modal is present, await the returned task with a generous bound, and then assert that no modal is left in the DOM.